Lambda parameters and locals in the building and special-effect code carry generic auto-generated names like `transform1` and `instantiate`, which say nothing about what they hold. Rename them to descriptive names so the stretcher-toggling and nuke-explosion code reads clearly, with behaviour unchanged.

In the building's level-update loop, two `Array.ForEach` calls toggle stretchers. One deactivates the parent objects of the previous level's entries in `stretchersLevelMaps[i - 1].stretchersRoot`, and the other activates the parents in `selectedStretchers`. Both lambdas call their parameter `transform1`. That name only says it is a Transform, not that each element is a stretcher root whose parent is what gets toggled. I'm renaming it to `stretcherRoot` in both places so the existing comment about toggling the parent object lines up with the code. The lambda bodies and the early `return` stay exactly the same.

The same naming cleanup goes into the nuke special. There the local `instantiate` holds the spawned `NukeBombExplosion`, and it becomes `explosionInstance` everywhere it is used. This is a pure rename. Since the names are lambda-scoped or method-local, I only need to confirm nothing else shadows the new names. No test should see any behaviour change. Existing level-up and nuke scenarios should behave identically.